Clicking a row in the programs/enrolments grid on the QKFS acquittal, forecast and setup forms throws an exception under Mono when no row was selected beforehand. The click should pick up the clicked program and refresh the enrolled children without an error, the same as on Windows.

Today the CellClick handler for dgvDisplayProgramsEnrolments reads the program GUID from SelectedRows(0).Cells(1). That assumes a row is already selected when the event fires. On Mono, when nothing was selected, CellClick is raised before the grid selects the clicked row. SelectedRows is still empty, so indexing item 0 throws, and RefreshEnroledChildren never runs. I read from CurrentRow instead, which Mono has already moved to the clicked row by the time the handler runs. I prefer this to guarding against an empty SelectedRows and returning, because that would just ignore the first click. I also prefer it to reading e.RowIndex, which would probably need its own check for header clicks.

The same handler is copied into frmQKSFAcquittal, frmQKFSAcquittal2024, frmQKFSForecast and frmQKFSSetup, so I change all four the same way and note the reason in a comment. A test should click a cell on a grid with no prior selection and check that the GUID is the clicked row's.